In the death tests, the test that checks a revived pet closes the ending panel and its mask sits at the very end of the class. It comes after the test about going back to the game with a dead pet, even though nothing depends on that order. I'd like the revive test moved up so it sits just before the back-to-game test. Its content and assertions must stay exactly as they are. The aim is only a more readable grouping of the ending-panel tests, with no change in what is tested.

The class ends with two facts that both touch the ending panel. BackToTheGameWithADeadPetShowsTheEndingPanel checks the pet number, score and test-tube labels. ARevivedPetTakesTheEndingPanelAndItsMaskAway comes after it. It boots the harness, skips the tutorial, kills the pet through the game menu with "key X", and goes back to the game. It then opens the ending panel and asserts that the mask is shown. Next it grants MoneyManager.reviveCost coins, revives with poop, and confirms the message box. Last, it asserts that the state is State.Game, that _scorePanelGO and maskGO are hidden, and that no exceptions were recorded. Both tests stand alone because each calls GameHarness.Boot first. So where they sit in the file is about how it reads, not how it behaves.

I'm going to move the revive test, unchanged, up to sit just above BackToTheGameWithADeadPetShowsTheEndingPanel. I'm not merging the two or pulling their shared setup into a helper. They share a prefix of Act steps, but a helper would change how each test reads and widen a job that is only about order. I also won't lean on test ordering attributes. Each test boots the harness itself, so any correctness should not depend on order. Moving the whole block keeps the test's text the same, including MoneyManager.AddCoins and the final exceptions check.

Two things need care. The closing Assert.Empty(GameHarness.Exceptions) and the brace of the back-to-game test must stay intact once the revive test is lifted out from below it. The class must still close properly after the last test. No other file changes. Afterwards both tests should pass exactly as before. The back-to-game test should still pin its three labels and the empty exceptions list. The revive test should still pin the shown mask before reviving and the hidden score panel and mask after it.